Two local variables in TutorialController have names that mislead readers. In the finger-lookup routine, the running minimum is called "killDistance", though it is only the closest distance found so far, starting at the 0.55 cap. In the tutorial setup, the six tap targets are held in a generically named "pointArray". Please rename both so the code says what it does, with no change in behaviour.

The lookup loop starts a float at 0.55f and walks _fingers. For each finger it compares the distance from convertedPoint with that float, using a strict less-than. When the finger is closer, it stores the distance and the index. So the variable is the nearest distance seen so far, seeded with the range cap. Because the comparison is strict, an exact tie keeps the earlier finger, which matches the comment. Calling it killDistance suggests a gameplay threshold that stays fixed. I'll rename it nearestDistance. Since this is a pure rename, the 0.55f starting value, the strict less-than, and the -1 sentinel for fingerIndex all stay as they are. That keeps both the tie rule and the "no finger in range" outcome unchanged.

In the setup block, pointArray holds the six row-2 points at even columns 4 through 14, and the loop reads it to place each instantiated finger. Renaming it targetPoints ties it to the comment above, which talks about six targets. Both variables are local, so nothing outside their methods should need updating. The only check needed is that the project compiles and the tutorial behaves exactly as before.